When a chart series has to be written out without altering the series model loaded from the file, there is no way to get a working copy of it. Writes need a copy of the same series kind whose point, trendline and error-bar lists are its own.

SeriesBase holds everything series share: the index in field a, order, name, shape properties, marker, and the lists f (data points), r (trendlines) and s (error bars). Derived series kinds hide letters they reuse. Nothing makes a copy, so a writer that must leave the loaded model alone has nothing to write into. I want a copy made with MemberwiseClone, because that keeps the runtime type of whichever derived series it is called on. Then f, r and s get new lists holding the same elements, so adding or removing points, trendlines or error bars on the copy leaves the source lists as they were. The other fields stay shared.

Callers probably expect the method to be named a, but SeriesBase already has a field a. So I put the method in a new abstract SeriesModel that SeriesBase derives from, casting this back to SeriesBase inside it. One limit is that the elements themselves are shared, so editing a DataPoint in place would still touch the source. Tests should check that the copy has the same runtime type, that its three lists are new objects with the same contents, that changes to those lists leave the source alone, and that the other fields are the same references.